The step that removes update entries for packages that need no reboot or only an optional reboot does the opposite. It leaves the no-reboot entries in place and removes the force-reboot and require-reboot ones. Packages needing a mandatory reboot must stay, and the rest must go.

In the loop over `result.UpdateInfo`, the comment says only no-reboot or optional-reboot packages should be removed. The guard skips an entry when its `PackageRebootType` is none of FORCE, REQUIRE or OPTIONAL. So every FORCE and REQUIRE entry goes on to the removal code, and a no-reboot entry is always skipped. Only OPTIONAL behaves as intended. The condition has the wrong sense.

I'll make the guard skip exactly the FORCE and REQUIRE entries, so everything else gets removed. I'd rather exclude the two mandatory types than list every type to keep. That way an unexpected reboot-type string is treated as removable instead of silently kept, which matches the comment's intent. A null `PackageRebootType` would still throw on `Equals`, as it does now, and probably deserves a look. A test should feed one entry of each reboot type and check two things: no-reboot and optional entries are removed, while force and require entries remain.